Typing in the script editor while a script is running turns the Execute button back on, and the Stop button off. A user can then start a second run on top of the first, or lose the ability to stop the current one. While a script runs, edits should leave Execute and Stop as they are until the run finishes.

Today EditorTextModifiedHandler sets CanScriptExecute from the document length on every edit. The execute path clears CanScriptExecute before the await so the button cannot start a second run, and per the comment that same clear is what makes CanScriptStopExecute true. So any keystroke during a run with non-empty text flips Execute back on and probably Stop off. The existing doc comment even admits it re-enables the button mid-run. CanScriptExecute mixes two meanings, "there is text to run" and "no run in progress", and the edit handler only knows the first.

I will add a private _IsScriptRunning field. It is set to true right after CanScriptExecute is cleared, and back to false in the finally block before CanScriptExecute is restored. The edit handler returns early while it is set. I prefer this to deriving the state from CanScriptExecute itself, because a false value could also mean the document is empty. One edge case: finally sets CanScriptExecute true even if the user emptied the document during the run. That behaviour is unchanged. A test should edit the document mid-run and check that Execute stays false and Stop stays available, then check that both are restored once the run completes or throws.